In the TeZhiUILogiccs component, two local variables have names so generic they hide what they hold. In Awake, the AttributeList fetched from the transform is called simply "list". In HelpBtnOnClick, the help body string is called "text". Both names are easy to confuse with the surrounding list and text members and say nothing about their purpose. Please give them descriptive names so the setup code and the help handler read clearly. Behaviour must not change at all: same objects wired, same buttons, same strings.

In Awake, the component fetches an AttributeList from its transform and stores it in a local named "list". It then reads m_lstGameObj, m_lstSprite, m_lstTexture and m_lstLabel from it, and hooks up three UIButton click delegates: HelpBtnOnClick, BagBtnOnClick and FenJieBtnOnClick. Every access reads "list.m_lst…", which repeats "list" and hides the fact that this is the attribute container. HelpBtnOnClick has the same problem: it keeps dictionary entry 1662489 in a local called "text" and passes it as the body to HelpTipsUI.OpenWaitBox, with 1662490 as the title. "text" could be mistaken for a UI text field.

I am renaming the first local to attrList and the second to helpText. I considered dropping the locals and inlining the calls. I ruled that out for Awake, because the component is used many times there. In the help handler, a named local keeps the title and body arguments easy to tell apart.

This is a pure rename of method-local variables, so nothing outside these two methods is affected. Every use of "list" in Awake has to change, including the sprite, texture, label and button accesses, or the code won't compile. I need to check that neither new name shadows a field of the class, since I can't rule that out from these methods alone.

There are no new edge cases. The same indices into the same lists are used, the same delegates are added, and the same dictionary ids are passed. A test, or a quick manual check, should confirm three things: the references are assigned as before, all three buttons still fire their handlers, and the help box still shows the expected title and left-aligned body.